The MTR problem-record list is wrong for ordinary recordings. With DTX off, the analysis judges quality and level from the sub-set columns rather than the full-set ones, so real bad-quality samples can be missed. Receive levels are stored raw (0–63), but the checks treat them as dBm, so weak-coverage rows never show up. Windowed checks such as level jumps between measurement windows never fire either. The list should flag weak coverage, bad quality and level jumps from the correct set of values in dBm, along with handovers and drops, so engineers can trust it.

In the measurement branch, where RecordType is "2", each row's DTXUp and DTXDown turn into DcTxUL and DcTxDL. The comment says 0 selects the full-set values and 1 the sub-set. Today "YES" maps to 0, which is backwards. When DTX is on, the transmitter is silent for part of the period, and only the sub-set measurement is meaningful. When DTX is off, the full set is the one to use. So a recording with DTX "OFF" currently reads RXQualsubUp and the other sub columns. That matches what the existing test inserted: it put the bad quality value only in the sub column. I am changing the comparison to "OFF" so that DTX off selects the full set, and updating the comment to match.

The four level variables, RxLFlUL, RxLSbUL, RxLFlDL and RxLSbDL, take the stored integer as it is. Those columns hold the raw 0–63 scale, and the thresholds further down are written in dBm. A raw value like 5 therefore never looks weak. I am converting at the point of reading by subtracting 110, so raw 5 becomes -105 dBm. I could change every threshold to the raw scale instead, but converting once at input keeps the downstream comparisons readable in the units people think in. I am extending the comment about parsing to say that levels are stored raw and read in dBm. Quality values stay as they are, because they are not on a dBm scale.

The third problem is the four power-sum accumulators: RxlevelFullULPowerSum, RxlevelSubULPowerSum, RxlevelFullDLPowerSum and RxlevelSubDLPowerSum. They are declared inside the per-row block, right after i++, so they go back to zero for every measurement. Anything that averages level over several measurements, which the level-jump check needs, can only ever see one row. I am moving the declarations up beside the other method-level locals (i, j, arr, arr2) so the sums carry across rows. I still need to look at the UL and DL calculation regions to confirm the sums are cleared at each window boundary. Otherwise the second window would include the first.

Empty cells still parse to 0, and the int.Parse exception path is unchanged. Only the level columns get the -110 offset, and only when they hold a number.

A separate fix, in the code that sums the base-station and mobile-station power counts, wraps the sums in isnull. Without it, a recording with no measurement rows returns DBNull, and the cast to int throws. It is unrelated to the DTX and level logic but sits in the same analysis path.

The test has to cover all three fixes together. I will insert 40 measurements with DTX off, all four level columns at raw 5 for measurements 1–20 and 55 for 21–40, full uplink quality 6 on measurement 21 with every sub quality at 0, then a handover, an event that is neither, and a drop. The expected rows are: weak coverage UL and DL on each of 1–20, the first window's UL and DL on 20, bad quality on 21 (reachable only if DTX off now reads the full set), the level jump UL and DL on 40, and the handover and drop rows. The test should check the exact ordered times, not just a count.